Level 1 comes up without the shared fight-scene helpers. Story's build skips it entirely, so the heal effect and background audio aren't set up the way they are on the other fight levels. Level 1 should get the same helpers as the rest. The heal-effect and background-audio tests should cover level 1 and keep passing.

Right now Story.Build returns at once when level is 1, and the header comment says level 1 keeps exactly what Fight builds. Because of that early return, level 1 never reaches the FightUIManager lookup or the Helpers(manager, hud) call. Only later levels get those helper scripts. That is probably why J42_AutoHideOnTheHealEffect and J42_BackGroundAudio run on level 2: it was the first level where the helpers existed.

I'm dropping the level 1 guard and its comment so that every level goes through the same path. I'm not adding a separate level 1 branch. The guide check only runs for GuideLevel, so level 1 still skips the guide. I still need to check that "FightUI Root/FightUIManager" exists in the level 1 scene, or the Find chain will fail. The two tests move to Level(1) so they pin down that the heal particle auto-hides and that exactly one background track plays on level 1.